Fighter planes built by the gameplay layout have only the FighterAeroplane component and come without their guns and missile rail. That leaves the fighter missions (training, chase, eject, hunts) unable to shoot bullets or missiles. Fighters should be built fully armed.

Right now the plane builder does `plane.AddComponent<FighterAeroplane>()` when `entry.isFighter` is true and then moves on. Nothing gives that component the gun points or missile mount that firing needs. The enemy fighters and the combat HUD are being built in the new combat layout file, so the weapon construction belongs there too, next to the missions that use it. I'll pass the freshly added FighterAeroplane into a `FighterWeapons` helper in that partial class. I won't build the weapons inline in the plane builder, because it already handles gear, lights and flaps for every plane and should stay generic.

The header comment has to name where the guns and missiles now come from. Non-fighter planes are unchanged, since the call only runs inside the `isFighter` branch. A test should check that a built fighter has its gun and missile children wired into FighterAeroplane. It should also check that passenger and cargo planes get none of them.